Two LAN match problems need fixing and covering by the network tests. First, while a host is in the lobby, the start-up scene's managers can be built again. The duplicates should go away, and the match should still be broadcast once a second to searchers exactly as before. Second, clearing the match list's page should leave no removed items behind in the list's data, so that showing that data again works. Both flows should be pinned so they do not regress.

The LAN hosting test clicks ButtonHost, waits for the WAIT level and checks Network.isServer. After 1.1 seconds it expects one broadcast datagram of the form GAME;FRIDAY;1;8;ANN (3)^00^N^OSX^N;25010. Nothing in it rebuilds the managers that the start-up scene creates. In the real game that scene can probably be entered again, which builds a second set of network managers. If the duplicates are not destroyed, they could reset the broadcaster's state or send their own packets. Then the searcher would get nothing, or get two datagrams where it expects exactly one. I will call Engine.Build(StartScenes.BuildNetworkManagers) right after the host is in the lobby and keep the existing Receive assertion unchanged. That is a stricter check than counting manager objects, because it tests what players actually see. The guard that destroys the duplicates still needs a look in the manager code.

For the match list, the paging test already checks the second page: "3 - 4", GAMMA, and no ListItem 1. ScrollableListManager.Clear probably destroys the item objects but leaves their references in m_scrollableListData.m_categories. Those are Unity-null objects, so a later Initialize on the same data would touch destroyed transforms. In the test I take the current page's data, call Clear, step once so the destruction really happens, and then Initialize again with that data at index 0. Then I assert that every entry in m_categories[0] is still a live Transform. The cast to Transform matters, because it makes the comparison use Unity's overloaded null check.

Both checks go inside the existing tests, and I update their comments to match. After the re-initialize, the test carries on with ButtonPrevMatches and joining, so the list must still behave normally afterwards.